Across the game code, many methods assign values into locals that are never read. Examples are a throwaway bool from AttemptConnection, a Camera fetched and ignored, and LinkedListNode results from AddFirst/AddLast in breadth-first floods. These produce compiler warnings and make readers wonder whether a result was meant to be checked. Clean these up so the build is quieter and the intent is clear, with no change in behaviour.

In this file, the connection loop stores AttemptConnection's return in a bool named dummy that nothing reads. The connection-correlation method fetches GnomanEmpire.Instance.Camera into cam and never uses it. The breadth-first flood that assigns mechanisms to newSystem keeps the LinkedListNode returned by toDiscover.AddFirst, discovered.AddLast and toDiscover.AddLast in discoveredNode, currentNode and tempNode, and none of them is read afterwards. Each of these raises an unused-variable warning and implies a result matters when it does not. The same pattern appears in the nav graph, job, and behavior code, so I'm sweeping those files together.

The fix is to keep every call and drop only the assignment. Deleting the calls outright is not an option. AttemptConnection and the list and set operations have side effects, and in the other files so do calls like RemoveWall, SpawnClipping, DropItem and ReadBoolean. ReadBoolean in particular must still consume the byte so older saves stay aligned. Only pure property fetches such as the Camera getter are removed entirely, and I should probably confirm that those getters have no side effects. No test needs to pin new behaviour. It's enough that the build is warning-free for these locals and the flood still visits every reachable mechanism.